The capture mode setting means the same three things everywhere: no capture, record live output, or replay from saved captures. Yet each collector spells those states differently. Here they are eNone, eFile and eMemory. Elsewhere they appear as none/capture/playback, NONE/CAPTURE/PLAYBACK, or No/Yes/Only. "Memory" for replay and "Only" for playback are easy to misread, and comparing modes across plugins takes guesswork. One consistent set of names (None, Capture, Playback) should be used throughout, and this backup collector should read the same way as the others, with no change in behaviour.

This collector branches on _captureMode in several places. When the mode is not eMemory, it creates an HpServerCommandLauncher and runs the live server commands. When the mode is not eNone, it builds a BackupCaptureUtility and calls Init on it. When the mode is eFile, it saves each command's output through SaveToFile. The session, job, server version, media device, data list type, scheduled specification and data list fetches all follow that same pattern. The comments already call eMemory "replay (memory) mode", so the member names and the meaning they carry have drifted apart.

The enum names are what needs fixing, not the logic. The sibling collectors compare against Selrifen.Capture.Capture, and this file's Capture is probably the same type, though I still need to confirm that. Once its members become None, Capture and Playback, every comparison here has to move with them. The mapping is eNone to None, eFile to Capture and eMemory to Playback. I have to be careful with eFile: it becomes Capture, not Playback, because file mode is the one that records. Mixing up those two would invert the save and replay paths without anything failing to compile.

I considered keeping the old names as duplicate-valued aliases, or marking them obsolete, so callers could migrate gradually. That would leave two vocabularies in the enum, which is exactly the confusion this work is meant to remove. I prefer to rename outright and let the compiler point out every stale reference. That covers the VeeamSPC collectors, the Veeam PowerShell gateway and any other plugin using the type.

Some edge cases need checking. If the mode is parsed from configuration text by name, for example through Enum.Parse, then renaming the members changes which strings are accepted. Existing settings saying eFile or eMemory would then stop working unless there is a translation layer, so I need to look at how the mode is read in. The underlying numeric values should stay in the same order so that anything stored as an integer keeps its meaning. I also have to confirm the order in the enum definition itself. The "only when no capture file exists yet" guard on the server-wide outputs is untouched, so the first chunk of a run still keeps its capture files.

Beyond this file, every user of the enum needs the same treatment, and so do comments that name members. The VeeamSPC comment about Capture.No and Capture.NONE should say None. The comments here that say "replay (memory) mode" and "file mode" could be brought in line too, though they stay understandable. Any tests or fixtures that construct the collector with the old member names will need updating to compile.

A test should pin the behaviour, not the spelling. In Playback, no command launcher is created and data comes only from capture files. In None, no capture utility exists, and none of the save branches are reached. In Capture, session output is saved per call and job output is saved per session name. The server-wide files should be written only when they are not already present. If mode strings come from configuration, a test should also show which names parse to each of the three values.